RPM packages whose epoch is set get a package URL version built only from version and release. Two builds that differ only by epoch therefore map to the same identity, and the stored version does not match what RPM tooling reports. The version in an RPM package's URL should include the epoch. The RPM manifest's metadata reader signature should also line up with the shared manifest interface, as other feed manifests do.

Today `RpmHeader.PUrl` builds its version by passing only `this.Version` and `this.Release` to `FullRpmVersion` and calling `ToUniqueString()`. The header has an `Epoch` that never reaches the identifier, so "1:2.0-1" and "2.0-1" collapse into one `PackageVersionId`. I want to pass the epoch as the third argument to `FullRpmVersion`. That constructor takes a `uint`, so I cast `this.Epoch`. I still need to check the declared type of `Epoch` and how a missing epoch is stored, so that a package without one still yields the same string as before (presumably epoch 0 is left out by `ToUniqueString`). That should also be confirmed. A test should pin down both cases: no epoch keeps the old version string, and a nonzero epoch appears in it and separates otherwise identical packages.

The explicit `ReadAndParseMetadataFromPackage` implementation names its tuple elements `PackageMetadata` and `ManifestBytes`. Other feed manifests, such as the Conda and Debian control ones, use an unnamed `(T, byte[])`, probably matching the interface declaration. So I drop the names here rather than change the interface. Callers that read those names need a look.